Several components build their markup by hand in BuildRenderTree, and the builder variables there carry unclear double-underscore names such as __builder and __builder2. This includes PageTotalCount, the import popover and the drawer footer. The names say nothing about which fragment each builder fills, and they look unlike the rest of our code, which makes the nested render fragments hard to follow and review. Please give these builders plain, descriptive names throughout, without changing anything the components render or how they behave.

PageTotalCount's BuildRenderTree writes a span with class "table-total" and the component's id. Inside it goes a text span, "共 {Total} 条记录，每页显示", then a Select<int, string> whose SelectOptions fragment loops over PageSizeItems and opens one SelectOption per item. After that come the "条记录" span and a span showing PageSizeStr. The outer builder is called __builder and the fragment's builder is __builder2. Nothing is broken, but the names are unclear and hide intent. The reader has to work out from the nesting that __builder2 belongs to the options fragment. The same pattern shows up in a second PageTotalCount class, in ImportComponent (down to __builder3), and in the drawer component's footer.

I'm going to rename the variables and do nothing else. The method parameter becomes builder. Each nested fragment's parameter gets a name that says what it fills. Here that is optionsBuilder, and in ImportComponent it is contentBuilder and downloadButtonBuilder. I want a different name at each level instead of reusing builder inside the lambdas. Even where shadowing would compile, it would make it easy to write into the outer builder from inside a fragment without noticing. That would put option components in the wrong place in the tree. The drawer already uses a short b for its one-line child content lambdas, so I can leave those alone and only rename the method parameter.

The sequence numbers have to stay exactly as they are. The renderer's diffing relies on them, and this is a readability change, not a restructuring. That includes 16 being used both inside the options fragment and for the markup after CloseComponent. Renumbering belongs in its own change if anyone wants it. The existing comments stay word for word and travel with their lines. They cover Total being a long, DefaultValue only seeding the selection, OnSelectedItemChanged storing PageSizeStr and calling OnPageSize, and a null PageSizeItems throwing while an empty one leaves no options. None of those behaviours change. The callback still assigns PageSizeStr before invoking OnPageSize. The markup strings, including their "\n    " or "\r\n    " whitespace, stay byte for byte the same in each file.

Beyond the files I'm already touching, I should search the project for any other BuildRenderTree overrides that still use __builder and apply the same convention, so the codebase stays consistent. Renaming a method parameter on an override doesn't affect callers. C# doesn't bind overrides by parameter name, and nothing should be calling BuildRenderTree with a named argument. Still, a full build should confirm there's no stray reference to the old names inside a lambda I missed.

A test should pin down that rendering is identical. Rendering PageTotalCount with a known Total, PageSize and PageSizeItems should give the same markup as before. That means the table-total span with the id, the count text, one SelectOption per item with matching Label and Item strings, and the trailing PageSizeStr span. Selecting an option should still set the displayed text and call OnPageSize with the picked label. An empty PageSizeItems should still render a picker with no options. The existing rendering tests for ImportComponent and the drawer should pass untouched.